When segmentation annotations are rasterized into label masks, the filled polygon edges are anti-aliased. This blends border pixels into intermediate values that are not valid class labels. The generated masks should contain only the exact label values of the annotations, with crisp borders, for both anchor and non-anchor images.

Right now each annotation's contours go through Cv2.DrawContours, filled because the thickness is -1. The colour is the annotation's Label cast to a Scalar, and the line type is LineTypes.AntiAlias. Anchor annotations are drawn into img2 and the rest into img1. Anti-aliasing blends the fill colour with the background along polygon edges. In an image meant to hold class indices, those blended pixels become meaningless intermediate labels, or they bleed into neighbouring classes. Switching both calls to LineTypes.Link8 gives a hard, 8-connected rasterization, so every pixel is either the label or whatever was already there.

I'm keeping the contour index -1 (draw all), the hierarchy argument and the fill unchanged. Only the line type matters here. A test should draw a polygon with a known label and assert that the mask's set of distinct values is exactly the background value plus that label. It should do this for both the anchor and non-anchor paths. Other places in the project that draw masks probably need the same check.